Looking up a batch location's active address in this form wipes the shared Notificare table that the notifications list is bound to. An error in the lookup also rolls back that table's pending edits. The lookup should touch only its own address data. The list and any unsaved notification edits should be left alone.

Right now LoadDate(BatchLocationCode) starts by clearing dS_Notificari.Notificare. Both catch blocks, the SqlException one and the general Exception one, call RejectChanges on that same table. This method fills the active-address data for a location, so the table it really owns is dT_GetAdresaActivaByLocation. Notificare is probably shared with the list in NotificareForm, which is bound to it through bS_Notificare. So each address lookup empties those rows, and a failed lookup throws away unsaved header changes. The cause looks like a copy of the load template from another form without adjusting the target table. The sibling forms are being corrected the same way, one to GeneralLedger and one to NotificarePrint.

The fix is to point the clear and both rollbacks at dT_GetAdresaActivaByLocation, and to reword the comment to match. I will not simply remove the clear. Stale address rows from an earlier location would then stay mixed in with the new ones. A test should check two things. First, that Notificare's row count and pending changes are the same after an address lookup. Second, that a failed lookup leaves Notificare untouched.